When the player leaves a scene and comes back to it later, the scene starts over from its defaults. Any progress made there is lost, for example that the FIST address on the Manhattan map was already visited. A scene's values survive only through a save file. The scene entered also does not know which scene the player came from, so entrance sequences that depend on the previous scene do not play. Scenes should keep their values between visits and know the previous scene. A saved game should also bring back the values of scenes left before the save.

Right now values are persisted in two one-way classes. SaveGameWriter streams each key straight out to a TextWriter, and SaveGameReader parses a file into a dictionary that is read once. A scene's values therefore exist only in its live Diagram. When EnterScene creates a new Diagram, the old one is dropped, and the new Diagram loads values only when a loader from a save is passed in. There is nowhere for a departed scene's state to live, so revisiting the Manhattan map forgets VisitedFISTOnce.

I want one in-memory store of keyed JSON values that is both an IContextSaver and an IContextLoader. It keeps the Scope idea and the SaveGame.Key scheme. It gets Clear, Write to a TextWriter, and Read from a TextReader, where Read replaces whatever was held. The dictionary the reader already had becomes the long-lived home for every scene's values. Saving a file means dumping the whole dictionary, which carries along scenes left earlier in play and not just the current one. Keeping a separate writer and reader plus a per-scene cache would duplicate the key format and leave earlier scenes out of save files.

The manager needs to change as well. It holds one store. When EnterScene is not loading from a save, it saves the outgoing Diagram under its SceneName and sets PreviousScene. It then always loads the new Diagram from the store. I normalise a name given by class name to the scene name so the scopes match. RestartGame must clear the store and null Diagram so nothing from before is saved over. SaveTalk and LoadTalk should take the interfaces. Tests should pin down three things: a revisited map still has VisitedFISTOnce, PreviousScene drives the buffet-room entrance sequences, and a loaded save restores a scene left before saving.